In the purchase document grid, quantity and totals go wrong while a row is still being edited. The footer quantity total ignores the number the user is typing in the quantity column until they leave the cell. Typing in the amount or quantity cells of a freshly added row can throw a null-reference error, because that row's neighbouring cells have no value yet. Picking a product into the new row, or pasting several product codes at once, can also lose or misplace the in-progress entry. The grid should reflect what the user has typed, and typing or adding products should never crash the form.

Several handlers read sibling cells with `dataGridViewEx2[col, row].Value.ToString()`. On the new row, or on a row just created, those `Value`s are null, so `.ToString()` throws. This happens in `DataGridViewNumEdit4_TextChanged` (reading column 6), in `DataGridViewNumEdit6_TextChanged` (columns 4 and 9), and after a product lookup (column 4). The `for` loop in the totals method reads column 4 and then column 7. There, the column 4 `Value` still holds the committed number while the user is typing, so the sum lags behind.

For the null cases I plan to use `Convert.ToString(...)`. It returns an empty string for null, and the existing `val_4 == ""` fallback to "0" already handles an empty string. For the totals loop I plan to read `EditedFormattedValue`, which shows the in-progress text of the current cell and the formatted value of the others. I am not switching every read to `EditedFormattedValue`, because the other handlers are fed `strTextValue` directly and only need null tolerance.

The column 7 read in that loop stays `Value.ToString()` and still probably assumes a non-null price. That needs a look.

When a lookup writes into `rowIndex` and that row is the `NewRowIndex`, I need to call `EndEdit()` first. Otherwise writing `[0, rowIndex].Value` on the uncommitted new row can leave the edit pending. The multi-code path then appends rows in a loop, so I call `EndEdit()` once before that loop.

The other grid forms have the same patterns: a totals routine and another lookup handler. They need the same `EditedFormattedValue` and `EndEdit()` treatment.

Tests should check three things:
- Typing in the amount or quantity cell of an empty new row does not throw.
- The quantity total updates while the user types.
- Selecting one or several products into the new row fills the code cell and keeps the rows committed.